When we build the CERC registration request, two values come out wrong. First, the issuer person type (individual or company) is decided from the length of the imported payer's document. It should come from the assignor's (cedente) CPF/CNPJ, so a company assignor selling to an individual payer is reported as an individual. Second, the period interest rate derived from a discount percentage is wildly inflated. For example, a 10% discount over one base period comes out as 110% instead of 10%. Both values must be correct, or the registrations we send carry false data.

The assignor's document is already extracted into cpfCnpjCedente just above. It takes the last 14 or 11 characters of Cedente, depending on whether TipoPessoaCedente is "PESSOA JURÍDICA" or "02". Despite that, tipoPessoaEmissor is computed from cpfSacadoImportado.Length. The comment there even says it deliberately uses the payer's document and not the assignor's. That is simply the wrong source. The fix is to test cpfCnpjCedente.Length <= 11 and keep the same 1/2 mapping. I could instead derive the type from TipoPessoaCedente directly. Using the length keeps the decision consistent with how cpfCnpjCedente was sliced, and it touches less. The value is cleaned with LimparCnpj, so its length should be 11 or 14. An unexpected Cedente format still needs a look, but that is not new.

In the rate block, taxa is built as (taxaDescontoPeriodo/100 + 1) * 100, so 10% becomes 110. taxa / 100 is then already the growth factor 1.1. The extra "+ 1" double-counts the unit and yields 2.1. After the power and the "- 1", (2.1^1 - 1) * 100 gives 110. Dropping the "+ 1" makes taxaMensal 1.1, and (1.1^1 - 1) * 100 returns 10. The exponent logic stays the same: divisor 21 for basePeriodo 3, otherwise 252, scaled by diasBasePeriodo. The comments carrying the worked numbers have to be rewritten to match, or they will keep documenting the wrong figure.

A test should pin down three cases. A 10% discount with basePeriodo 3 and 21 business days should yield taxaJurosPeriodo of 10. A case with a different day count should check the compounding, since the result is 1.1 raised to 21/diasBasePeriodo, minus one. A company assignor with an individual payer should give tipoPessoaEmissor 2, and the reverse should give 1. A zero discount should give a rate of 0.